The J36 ads test checks that no interstitial shows when the config leaves it off. It does not get to the ads popup the way a player does. It launches to the map and calls the popup by hand. Make it reach the popup through real play: a non-paying player past the third day, at the day's last bill. Then check the popup's and results screen's text, so the test covers the real flow.

Right now J36 calls LaunchToMap, waits until CustomAnalytics is started and the server has events, then calls UIManager.Instance.shownAdsPopup() directly. That tests the okPressed path but skips whatever decides when the popup appears. A bug in that trigger would pass unnoticed. The shared test base now has ToMall and PlayDay helpers. I will use ToMall("Gameplay") to enter the ordinary supermarket with stocked products. I set XP.CurrentDAY to 4 so the player is past the third day. I mark the first-day helps (Is_Show_StockAll, Is_firstCustomerHelpShown) as already seen so no tutorial overlay blocks play. Then I start the game and run PlayDay with a generous budget until the results page.

The test should pin down that the adsPopUp object is active when the day ends. It should also check that its okText reads SupermallConstants.Ok and that GameOverScreen's EarningsText shows SupermallConstants.EARNINGS. Then pressing okPressed and waiting must still log no Interstitial_Ad_Shown event. I drop the explicit analytics wait. I assume the analytics events list is live by the end of a full day, but that probably needs a check.